Some views compare main icon update codes using the names `CMessageModel.DATAUPDATED.SHOW_ADD_FRIEND_NAVER_VIEW` and `SHOW_DELETE_FRIEND_NAVER_VIEW`, but `CMessageModel` does not define them. Those views therefore cannot compile or react to the icon group coming in or going out. They should resolve to the existing main icon in and out codes.

`CMessageModel` exposes its update codes as public int constants. `UPDATE_MAINICON_IN` is 251 and `UPDATE_MAINICON_OUT` is 252, and methods like `TriggerModelInUI` pass codes such as `UPDATE_MODELINUI` to `DataUpdate`. Other views probably check the incoming code against an enum named `DATAUPDATED` nested in `CMessageModel`, which is not there. The cleanest fix is a nested enum whose members take their values straight from the existing constants. That keeps a single source for the numbers and leaves the constants, and every caller that already uses them, as they are. Renaming the constants or changing the views to use them would also work, but it means touching callers I would still need to look over.

Because the members are enum values, any comparison against an int code needs a cast. I still need to check how those views compare, whether by casting the enum to int or the code to the enum. A test should confirm that `(int)SHOW_ADD_FRIEND_NAVER_VIEW` equals `UPDATE_MAINICON_IN` and that `(int)SHOW_DELETE_FRIEND_NAVER_VIEW` equals `UPDATE_MAINICON_OUT`.